The Excel integration code is cluttered with casts that do nothing. Values returned by Convert.ToInt32, Convert.ToBoolean and similar calls are cast back to the type they already have, and the metric conversion result is cast to double. Similar redundant casts appear across the user controls and forms. They add noise, trigger analyzer warnings and make real conversions harder to spot. I want these no-op casts cleaned out of the shared serialization helper and its neighbours, with no change in what gets written to XML or stored in data rows.

GetXMLColumnValue picks an XmlConvert.ToString overload based on the column type. Each branch calls the matching Convert method and then casts the result to that same type. Convert.ToBoolean already returns bool, Convert.ToInt32 already returns int, and so on. The casts change nothing, and overload resolution lands on the same XmlConvert.ToString either way. Further down, the unit conversion branch assigns value from UnitConversions.ConvertToMetric with a (double) cast in front. Other files in the same cleanup have the same pattern: ((Control)cbo) on a combo box that already exposes Text, Name, Tag and Enabled; a second Cast<SheetTrackerItem>() after a Where; and enum casts onto Shared.ApplicationId.Velrilix.

I strip the cast wherever the expression already has the target type. In this file that covers the bool, char, sbyte, byte, short, ushort, int, uint, long, ulong and decimal branches. The DateTime branch keeps its (DateTime)value cast because value is an object there and the cast is a real unboxing. I also leave the float and double branches as they are for now. Their casts are no-ops too, but I am keeping this pass narrow.

The one spot that needs care is ConvertToMetric. If value is typed object or var, dropping the (double) cast only keeps behaviour if ConvertToMetric really returns double. If it returned decimal or float, the boxed type would change, and code further on, such as the "CORD LENGTH" handling, could behave differently. I need to confirm that return type before I drop the cast. The combo box edits likewise depend on CascadeComboBox deriving from Control, and on it not hiding Text or TextChanged with a new member. Hiding would change which member gets bound.

Nothing functional should move, so a test should pin down current output. GetXMLColumnValue should give identical strings for each numeric type, including boundary values and bool, for example "true" and "false". The unit conversion path should still store a double in the row, and the "CORD LENGTH" branch should still give the same result. A build with the analyzer on should show fewer redundant-cast warnings and no new overload ambiguity.